The graphics script doesn't build against the reorganised editor modules. Its HUD call no longer resolves, and the checkpoint marker over the current blok is keyed to a toggle that isn't among the editor settings. The marker should follow the configurable sphere-drawing setting, and the HUD should draw again.

In its per-tick drawing, WPL_Graphics calls an unqualified drawHud() right after watchMenu(). drawBLOKNow draws a red checkpoint at the current blok's X1/Y1 only when LOADED_BLOKS.Count > BLOK_CURRENT and DRAW_CURRENT_BLOK are both true. The editor state has now been gathered into the WPL_Editor module. Its settings, which WPL_INIFile.loadAll reads, include DRAW_SPHERE with a default of True, and DRAW_CURRENT_BLOK is not among them. Common already calls DrawHUD.showInfo, so HUD drawing probably lives in a DrawHUD type. I'll qualify the call as DrawHUD.drawHud() rather than bring back a local wrapper.

For the marker I'll use DRAW_SPHERE instead of adding a separate flag, so a single setting from wpledit.ini controls it. The marker then appears by default and disappears when the setting is false. I still need to search the project for any other use of DRAW_CURRENT_BLOK and any console toggle that sets it. A check should confirm two things. The checkpoint at z / 1.5 is drawn only when the blok index is in range and DRAW_SPHERE is true. The HUD is still drawn every tick.